The code in the deployment workflow models, services, repositories and the email web service is harder to read than it needs to be. Many methods and property getters put a value into a temporary variable only to return it on the next line. Some names are misleading: a string of capital letters is called `lowerCase`, and a `ReleaseEmail` instance is called `releaseManager`. Boolean flags are passed through throwaway locals. The code should be tidied so it reads plainly and names match what they hold, with no change in behaviour.

The ActionType name getter takes `this.Key.ToString()`, walks a string of the capital letters A to Z, and replaces each capital with a space followed by its lowercase form, then trims the result. The local variable holding that alphabet is called `lowerCase`, which says the opposite of what it holds. `ToString()` is redundant because `Key` is already assigned straight into a string. The Description and Emails getters, `GetActionTypesForStatus` and `OfType<T>` each store their result in a local and return it on the next line. The same habit shows up in the data mapper, the repository helpers and the email body builder.

I'll rename the alphabet to `upperCase`, drop the `ToString()` and return the expressions directly. Elsewhere I'll rename `releaseManager` to `releaseEmail` and pass `isBodyHtml` as a named argument instead of through a local. The named argument keeps the meaning of the literal visible at the call site, which was the only value the local added. The logic stays the same. `GetActionTypesForStatus` still returns a deferred `Where`/`OrderBy` query, and `SingleOrDefault` still throws if more than one type matches. A null `Key` probably fails the same way as before, just inside `Replace` rather than `ToString()`.

Because this is a pure readability change, tests should pin down existing behaviour. The name for a mixed-case key should come out as lowercase words separated by single spaces with no leading space. Action types for a status should be ordered by `Id`. `OfType<T>` should return the single instance of that type. The mappers and email body output should be unchanged.